Several helpers in this internal utilities class have misleading or throwaway names that make them hard to read and easy to break. The property lists in CheckPropertiesAgainstDefaults are named for the wrong objects. The bound variables in RemoveAt are swapped, so the upper bound is called the lower one. There are also one-letter counters, pointless temporary variables and redundant conversions. I want these cleaned up so that each name says what it holds. Behaviour must stay exactly the same, because these helpers feed shipping charges, label printing and settings loading.

This is a readability pass, not a behaviour fix, so my first rule is that every observable result stays identical. The worst spot is CheckPropertiesAgainstDefaults. The list built from defaultObj's properties is called loadedObjProperties, and the list built from loadedObj's is called defaultObjProperties. The loop runs over the first list and reads values from defaultObj. It then finds the matching PropertyInfo in the second list by name, which in practice means the loaded object's type. The code is correct, but anyone reading it would assume the opposite.

I'll swap the names so that defaultObjProperties comes from defaultObj and loadedObjProperties from loadedObj. The loop header and both lookups (the string branch and the numeric branch) then have to follow the renamed variables. The loop still walks the default object's properties and still finds the target on the loaded type. Iteration order and lookup source don't change, so neither does behaviour. I considered switching the loop to iterate the loaded object's properties instead, since that might read more naturally. I won't: if the two types differ, that would change which properties get checked, and this pass must not change results.

RemoveAt has the same kind of swap. lwrBnd holds GetUpperBound(0) and uprBDn holds GetLowerBound(0). I'll rename them upperBound and lowerBound and update the range check, the exception message, the temp array size and the second Array.Copy length. The arithmetic stays the same. The range check is still index below the lower bound or above the upper bound, and the message still prints the lower bound first. The trailing comment about the length also needs the new name. I'll keep the first Array.Copy starting at literal 0, as it does now. It assumes a zero-based array, which that code already assumes, and I won't broaden the scope here.

The rest is smaller. In ConsolidateStringList, the variable a only ever holds stringList.Count for the consolidation loops, so I'll call it count. Both the top-down and bottom-up loop bounds keep the same expressions, count - 2, count - i - 2 and the reverse start at count - 2. In the markup adjustment, MarkupTotalCharge2 is just a copy of s.MarkupTotalCharge, so I'll inline it into the diff calculation. The same goes for table and testing in the fuel-class HTML scrape: each is just an alias for tag or tr. Inlining them removes indirection without changing evaluation order in any way that matters.

One change needs checking before I rely on it. I'll drop the Convert.ToDouble wrappers around Common.Common.EnsureDouble when filling b. That is only a no-op if EnsureDouble returns double and b is a double array. If EnsureDouble returns something else, such as object or decimal, removing the wrapper would not compile or would change rounding. I need to look at that method's signature first. Any other callers of the renamed locals are method-local, so nothing outside these methods has to change.

For tests, I'd pin the current behaviour rather than new behaviour. CheckPropertiesAgainstDefaults should still fill empty string and non-positive numeric properties on the loaded object from non-empty or positive defaults, as it does now. RemoveAt should still remove the element at the first, middle and last index and throw ArgumentOutOfRangeException for indexes outside the bounds. ConsolidateStringList should still push blank entries to the end top-down and to the front bottom-up, with and without WrapLength. The markup diff should still adjust Packages[0].MarkupBase by the same amount.